When the plugin destroys an actor that has an extended map marker, such as the important farmer, the marker stays in the map's marker list. Destroyed actors should drop out of the map's list, so it never holds dead markers. A test should cover this.

ExtendedMapMarker has a private method named Destroy that adds the marker to Map.Instance.ExtendedMapMarkersToRemove. Unity never calls a method with that name on its own. The lifecycle callback is OnDestroy. So when the plugin's cmdObjectDestroy removes the actor's GameObject, the marker never queues itself for removal. Map.ExtendedMapMarkers probably keeps a stale entry. The smallest fix is to rename the method to OnDestroy and keep its body as it is. The map should then go on emptying ExtendedMapMarkersToRemove through its existing path, which I still need to check. I could instead make the bridge's destroy handler call the map directly, but that would duplicate what the callback already expresses.

In the existing map test, while the full-screen map is open, I check that ExtendedMapMarkers holds exactly one marker, the farmer's. Then I push cmdObjectDestroy for actor handle 2, wait a few frames so the removal queue is processed, and assert that the list is empty. After that the map is hidden as before.